Telemetry recordings can be saved to a file, but nothing can read them back. We want a recording to be played again in step with a video player, so the effects line up with the footage. That needs the saved file loaded back into telemetry samples with its sample rate. Columns should be matched by name, so that a recording still loads after the set of telemetry fields has changed.

WriteTelemetryToFile writes a header line holding "SampleRateMs=" and the rate. Then comes a line of column names, then one comma-separated row per sample, with values in invariant culture. The playback manager has to get these back as a list of TelemetryInfo plus the rate, so it can work out the sample index from the player's position. I'll add a reader next to the writer so the two formats stay together. It throws InvalidDataException when the first line is missing or lacks the prefix. That way a failed Load leaves the earlier recording in place.

I'll map each header name to a property in TelemetryInfo.Values by name, not by position. Unknown columns become null and are skipped. Rows shorter or longer than the header stop at the smaller count. Values go through Convert.ChangeType with invariant culture, matching the writer. Each sample is built with the given key, so playback can tag them as its own. A test should round-trip a written file, covering the rate, field values and the key. It should also cover a file with an extra unknown column and a file with a bad first line.